When a calculation run is initialised with Heubeck 2005 G or Heubeck 2018 G, the projection end and start year, and the size of the Heubeck table when it is first allocated, come from shared values that are not tied to the chosen table. Each method should use the limits of its own table generation, so that runs size and project correctly no matter which method was loaded before.

In initBerechnungsLauf the Select Case branches for Heubeck2005G and Heubeck2018G both read the same unqualified maxGebJahrHPRHN and startJahr. They use them to set rgRTEndeProjektion and rgRTStartJahr and, when the array still has Length 1, to ReDim heubtab2005 or heubtab2018. The birth-year dimension of heubtab2005 starts at 1887 and that of heubtab2018 starts at 1900, so an upper bound shared by both generations is probably wrong for at least one of them. It may also be stale when a run switches from one method to the other. The fix is to read the values from the matching holder, heub2005G or heub2018G, in every place within each branch. Adding corrections or offsets at the call site would only hide the mismatch.

The ReDim still happens only when the array has Length 1, so tables that are already loaded keep their old size. I need to check where heub2005G and heub2018G get their values and that they are filled before this point. I am also adding a local sql variable that the function will use. A test should run both methods one after the other and check the projection years and the array upper bounds for each.